Two catalogue behaviours need checks. On a style page (Tab 风格, then 北欧风格), the second dropdown lists the shop's goods types, and choosing one should narrow the list to that type within the style. Picking 家具 should keep the sofa and chair and drop the oak floor. Separately, a search for a category must match only that category's whole id. A category with id 12 must not pull in goods of category 1012 (a space). Right now nothing guards either behaviour, so a regression in either would show users the wrong goods.

The catalogue tests already cover sorting and name search on pt_goods, but not a style page's second dropdown. They also don't cover a category search whose id sits inside another category's id. The stub data seems to have no category whose id is a substring of another's, so a loose match on ids, probably on something like category_path, would pass every existing test. The likely weak spot is a contains-style comparison where "12" is found inside "1012,". I want a test that fails on that and passes only when the whole id is compared.

For the category case I can't rely on the stock data, and I'd rather not edit the shared stub file for one test. Instead I load stubs/Server/data.json as a JsonNode and deep-clone the first category row. I set its category_id to 12, category_name to 新品, uuid to cat-12 and category_path to "12,". I append it, write the result into a server folder under the run's data directory, and start the server on that folder. Cloning an existing row keeps every other column the app expects. The flow is: open the search from pt_homepage, type 新品, confirm, then dump pt_goods. The list should show the title 新品 and must not contain 米色墙纸, which I expect to belong to the 1012 space category. This test needs its own Programs instance rather than the shared Play helper. It also needs System.IO and System.Text.Json.Nodes imports.

For the style page I go through the bottom type panel, the goods-type tab and the first item, then select index 1 of styleTDropdown. The asserts check three things: the dropdown reads 家具, 布艺三人沙发 precedes 北欧单椅, and 橡木地板 is absent. Together they show the filter keeps the style and narrows by goods type.

Edge cases are mostly about the ids. The trailing comma in the path and a prefix or suffix overlap are exactly where a substring test goes wrong. A category with no goods of its own still needs its title shown rather than an error. The waits mirror those in the neighbouring tests so the lists have time to fill.